Importing a correction workbook has three gaps. A file with no "Details" sheet, an empty one, or a file that is not an .xls workbook fails with an error instead of a clear message. Imported deductions are saved without their financial year. A correction return already marked valid stays valid after new rows are imported. Each bad file should get a plain alert and save nothing. Saved rows should carry the session's year, and an import should clear the return's validity.

Correction_Import_Excel opens the file, builds an HSSFWorkbook and calls GetSheet("Details") with no checks. A missing sheet gives a null that only fails later, deep in the row reading. A non-.xls file throws from the HSSFWorkbook constructor. I'll wrap the open in a try/catch and treat a load failure the same as a missing sheet. The check is details null or details.GetRow(1) null, so an empty sheet counts too. In each case the user sees "<fileName> has no Details sheet to import. Nothing was imported." and the method returns before anything reaches the facade. I considered a separate message for an unreadable file, but one message is enough here and keeps the behaviour easy to test.

SaveImportedCorrections now needs the financial year. I'll pass Common.ConvertToInt of SessionHelper.Current.FinYear, and the facade sends it to each deduction insert as an extra parameter. Imported rows change the return, so when at least one row is imported and hdnIsCorrEReturnValid is "1", I'll call UpdateCorrectionDetails. That should reset the flag, though I still need to confirm what it does. Tests should pin the hidden field going to "0", correction_statement.is_valid becoming false, and the rows carrying financial_year 2023. For a workbook with only a Challans sheet, the alert shows, the flag stays "1", and no rows are saved.